With the player inventory panel, a player can now move items by tapping between slots. Nothing stops them from dropping any item into a fixed-purpose container, such as a log fire's fuel store or a refinery's output. Each inventory needs a rule that says which items it accepts, or that it only gives items out.

Today an Inventory is just a list of ItemHolder slots with counting and lookup helpers. It carries no notion of what belongs in it, so the UI could place dog food into a fire's fuel inventory. The single-slot ItemHolderSlot is getting an allow-list of item names, and Inventory should follow the same shape so the slot view can ask either one the same question. I am adding a settable collection of allowed names. Null means any item goes. An empty collection means the player can only take from it, which suits the refinery's result inventory. A CanPlaceItem check passes when any of the item's names is in the list.

I am keeping this as plain data rather than subclassing, so owners such as the fire can set it after construction. That includes inventories rebuilt from a save model. Tests should cover three cases: null accepts anything, empty rejects everything, and a match on a secondary name counts.